In the certificate register, the main window's Дії menu does not offer the page's "Додати сертифікат" drop-down with its two ways to add a certificate, from a disk and from a secret key. Users cannot reach these adds from the menu. They should appear there, each working as on the page.

The menu builder walks the XML items, creates a tool for each, and records ITEM nodes in _Commands. Only ButtonTool and StateButtonTool land in the popup. A PopupMenuTool such as add_cert gets created but is never placed in the menu, and its child TOOL elements are ignored, so the drop-down has no entries. I will read each item's TOOL children and create them through CreateTool with their TYPE and KEY. I add each child to the shared Tools collection, set its caption from CAPTION, and attach it to the parent popup. I let a PopupMenuTool into the popup only when it has such children, so other popup tools that are not menu entries stay out. The children are not ITEMs, so they are not registered in _Commands. Their clicks probably still need to reach the page's handlers, and I need to check that path.

The register itself must pass menu updates to its current page. UCCertReest will implement IMenuProc, and its UpdateMenu will call the current page's UpdateMenu, so add_cert's visibility follows the page. The test should show the main window first and let events run. It should then assert that add_cert under mnuActions is VisibleResolved and holds add_cert_disk and add_cert_sk in that order. Finally it should click add_cert_disk and confirm that a modal dialog opens asking for a file.